The return-order service contract still types its customer-order parameters through the old `Data.SqlClient` namespace, while the data-access entities now live under `PrinoRex.SqlClient`. The purchase-time, customer-service and post-receipt return-order creation methods therefore point at entity types the project no longer uses. I want these signatures to refer to the current data-layer `CustomerOrder`, so that the contracts compile against the renamed namespace and match the implementing services and callers.

This interface declares several return-order creation operations: `CreateReturnOrderWhilePurchase`, `CreateReturnOrderWhilePurchasedByCs`, `CreateReturnOrderWhileSellerOrderPurchase` and `CreateReturnOrderAfterCustomerReceived`. Each takes the raw data-layer customer order, spelled `Data.SqlClient.CustomerOrder`, next to `ErpEntities db` and a list of `Api.Domain.CustomerOrderItem`. The data layer is now addressed as `PrinoRex.SqlClient`, so that old prefix no longer resolves. The sibling finance, coupon, warehouse and stock contracts are being moved to `PrinoRex.SqlClient` in the same pass.

I considered relying on an unqualified `CustomerOrder`, since other files in this pass add aliases such as `using CustomerOrder = PrinoRex.SqlClient.CustomerOrder;`. Here, though, a domain `CustomerOrder` probably exists in `Api.Domain`, because the item type beside it is `Api.Domain.CustomerOrderItem`. An unqualified name could then be ambiguous or bind to the wrong type. Writing the full name `PrinoRex.SqlClient.CustomerOrder` keeps it clear that these methods take the entity, not the API object, and it needs no edit to the using block. `ErpEntities` is already unqualified in these signatures, which suggests the `PrinoRex.SqlClient` namespace is already imported; I should confirm that.

The implementing service classes and every caller that passes the customer order must take the same type, or the interface won't be satisfied. A search for any leftover `Data.SqlClient` references should come back empty. The real check is that the solution builds. A test of a return-order flow, passing an entity loaded from `ErpEntities`, should confirm that the contract still binds to the data-layer type.